The address field dialog's search input does not behave as the dialog needs. It should be the first input, listed before Map and Manually and selected when the dialog opens. City should appear in its results only when GIS addresses come from the online data source. It should also be initializable without a dialog parameter, so tests can drive the real dialog.

Today AddressFieldSearchViewModel passes only the label and icon to its base constructor, so nothing tells the dialog where this input sits among the others. The new test expects the inputs in the order Search, Map, Manually, with the search selected by default. The base constructor probably takes an ordering or position value, so I pass 1 for the search. The map and manual inputs probably need their own values, and I still need to check those and confirm how the base class uses the number. The City visibility property reads the available spec's Gis on every get. It currently compares DataSource against Full. City is meant to follow the online source, so I compare against DataSource.EsriOnline instead. The null check on gis stays, so a spec without GIS still hides City.

Initialize currently requires an AddressFieldDialogParameter. Giving it a null default lets the input be initialized from the value alone. Base.Initialize and the rest of the method must tolerate a null parameter, and I need to check that. Any override or caller whose signature must match needs a look too. A test should pin down the input order, that the search is the selected input, and that a picked suggestion gives "12 Main St, Olympia" and a verified value.